The parameter editor (045) names its UI types with its own vocabulary, such as Text, Bool, IntUpDown, ComboBox and EditCombo. The shared UI-type enum in WELRITO.Data.BusinessData only knows the Ui*-style names plus the data check's (037) extras. Editor type names therefore cannot be expressed or parsed against this enum. It should accept every name the editor uses. Where the editor's meaning matches an existing kind, it should be the same kind, so both tools agree on one set of UI types.

The enum currently lists the Ui*-style members, PasswordType, IPBoxType and a few others. After UiStringRangesEditType it jumps to HexPageAutoComplete = 200 and FourBitDivision, which are the data check's types with no earlier counterpart. The editor's names appear nowhere, so anything resolving an editor type name against this enum by name fails. I plan to add the editor's names directly to the enum rather than building a separate mapping table. That keeps one source of truth and lets name-based conversion simply work.

Where the editor's concept already exists, I make the new name an alias with the same value. Text and TextBox alias UiStringType, Tooggle aliases UiCheckBoxType, and both ComboBox and COMBOBOX alias UiStringRangesType. The odd spellings stay exactly as the editor writes them, because matching is by name. The editor types with no match start at 100, which keeps them clear of the existing low values and of the 200 block. This mirrors what the dial-rule and call-kind enums are getting for the same reason.

One subtlety is that aliased values share a number. Converting a value back to a name can now return either member, so any code that prints a name or switches on these values probably deserves a look. Duplicate case labels would not compile. Tests should check that each editor name parses to the intended value, for example EditCombo and EditableComboBox both giving UiStringRangesEditType. They should also check that the existing members keep their numbers and that the values from 100 up stay below 200.